Several pieces of the boss fights and the stage around them are missing or wrong in the test world's layouts. The Traffic Warder's leap and the Transporter's body never hurt the player. The Blasphemer's arena has no falling wreckage. The first boss drops no skill. A stage offers no NPC that lets the player pay to go straight to its boss, and the talk box's Teleport button does nothing. The HUD keeps showing money inside boss arenas. Each should behave as the game scripts intend, so the boss tests can cover these behaviours.

Right now `Arena()` builds the ground, walls, camera, StageController and volume, and nothing touches the HUD's money. In the stage, the spawn room and map get built but no teleport NPC stands there. The talk box's layout makes a Teleport button with an empty click handler and a money label beside it, so the label is never filled in and the click leads nowhere. The fixes are to add SwitchMoneyUIOnBossScene to the arena root, add a `BossNpc` that places an NpcBossController left of the start (it shares the `Interactable` sprite setup), and add a `BossGoldButton` that the talk box layout calls. That helper puts NpcBossGoldButton on the button with the price label as its `goldText`, closes the talk, then calls `LoadBossScene`. I want the helper to attach the listener rather than pass a lambda through `Clickable`, because the gold component has to exist before the handler can reference it.

The wreckage prefabs currently set `type` to 1, 2 or 3 from the key's suffix. Once a real MobAreaRainningWreckage fires all three kinds from its top edge, I want each piece to fall until it meets the ground. Type 1 gives that, and 1 is what each piece has when nobody sets it. So I stop assigning `type` and set `isAllowedColGround = true` instead. The comment should say why, since the field is hidden from the inspector. `WreckageRain` then puts a scaled area over the arena, 38 by 12 centred at y = 6, with damage, a 4 s period and a speed. `BlasphemerScene` calls it after the platforms.

For the Traffic Warder, the leap clip gets an active window on a new "LeapBox" child of Body, from 0.2 to 0.7 of the clip. The box is a DmgBoxHndlrTrfcWrdrTp1 damage box, 3 by 3, with `dmgFigures` 4. Hitting once per leap and throwing the player up should come from that handler. I'd rather not hand-roll it, but I still need to check that it really hits only once per activation. The Transporter gets a DmgBoxTransprtrTp1 with its four corners around a 6 by 2 body. That script probably scales damage and knockback by the speed AniCtrlScriptTransptr measures of its bodyObject, so the box must sit on the transporter itself, which is the object the clips move.

For the first boss, `ScrapTumorScene` gets an AddressableSkillDeathCountAndBossSpawner at x = 7. It is wired to the tumor's MonsterController, an AssetReference with the key "BossSkill", and skill index 1. The prefab behind that key has to exist, so the boss-prefab registration also registers an unlock-reward interactor under the same key. The spawner itself should skip the drop when the save file already holds that skill index. That is the edge case the test must cover both ways.

Other files need small changes too. The stage layout calls `BossNpc()` after `StageMap`, and the talk box layout calls `BossGoldButton(talk, teleport, teleportMoney)`. Doc comments on the affected scenes should mention the new parts.

The tests should pin down the following. The leap box is inactive as the leap clip starts and active later in it. A player placed on the warder loses health and moves upward, and loses no more health while the box stays out. A still Transporter barely hurts a player inside it, while a moving one takes at least several points. The first boss drops its skill as its death begins unless the save file has it already.